When two enemy boats worth the same score sink in the same frame, the game breaks. Both score values go into a pending table that is keyed by score, so the second insert throws. After that, only one floating score label can appear, and the tally may miss a boat. Every sunk boat should add its score and show its own floating label, even when several share a value and sink together.

GameManager.AddScore stores each pending score in _boatScore, a Dictionary<int, Vector3> keyed by the score value. The comment on it already admits that Add throws if that score is still pending. BattleUI drains the table on each dirty frame: it shows a fenshu_com label at each position and then clears the table. Two boats of one score sunk before a drain collide on the key. I could key by something unique, but no such id is to hand. A list of score/position pairs keeps the order and allows duplicates, and BattleUI only enumerates and clears, so I'm making _boatScore a List<KeyValuePair<int, Vector3>>. BattleUI's loop then reads boat.Key and boat.Value instead of indexing the dictionary by key, and its comment should speak of a list.

The test should line two boats up in one lane and force their _score values equal. It should fire torpedoes and drop each onto a boat so both sink in the same frame. It should also start a fire sound first and check that a "blash" clip is still playing, so a sound ending can't cut the blasts short. Finally it should assert that the HUD shows the old score plus twice the boat score, and that exactly two labels show that value.